The game-mode checks in the managers compare `PlayerData.GameMode` against bare numbers: 0 for the level mode, 1 for endless. Readers have to rely on comments to know what each number means, and the comments drift. Make these checks read by mode name so the intent is obvious and mistakes are easier to spot. Gameplay must stay exactly the same in every mode.

Right now the tutorial setup compares `GameMode` with 0. This covers both the guide type A branch, where the perfect-rotate guide shows at level 1 when `IsPerfectRotateGuide` is unset, and the other branch, where `GameLevel <= 4` counts as tutorial. `GetLevelLength` returns `float.MaxValue` when the mode is 1 or 2. The same kind of literal checks appear in the finish-generator setup, the reborn handling, character placing and bot spawning. Any bug there comes from the numbers being opaque, so I give each one a name: 0 becomes `GameMode.LevelMode` and 1 becomes `GameMode.EndLessMode`. Each substitution has to map to the same value, or a mode quietly changes behaviour. The endless name keeps its existing spelling.

I am not redesigning how modes branch, for example with a switch or polymorphism. That would touch far more logic than a readability fix warrants. In `GetLevelLength` the comparison with 2 stays a bare number for now. Whether a named value exists for that mode, and what it is, still needs a look. The other managers get the same substitution in their checks so the codebase is consistent. A test should pin down the current behaviour. The perfect-guide flag, and the tutorial flag outside guide type A, should apply only in mode 0. Level length should be unbounded in modes 1 and 2 and finite in mode 0.